A scan started for a private package has no way to tell the rest of the resolver which package that is. The project context a scan runs under should expose the private package's name, version and type, with empty values when there is none, so that resolvers can act on them.

Today ProjectContext takes only the root project path and the ScanArguments, and exposes ProjectPath, ScanArguments, ScanId and the context-value store. Nothing about a private dependency travels with it, so code holding an IProjectContext cannot learn which private package the scan is for. The interface gains an IPrivateDependencyInfo property, and the context provider's CreateProjectContext will take the info, so the constructor has to accept it as well.

I add it as an optional constructor parameter that defaults to null and falls back to an empty PrivateDependencyInfo. That keeps existing callers, such as test helpers that build new ProjectContext(path, scanArguments), compiling, and it means the property is never null. Callers then only see null name, version and type, as the interface documentation promises for scans without a private package. Implementations of CreateProjectContext still need a look so they pass the info through. A test should check that a context built without the info still exposes a non-null object with null values, and that a supplied instance is returned unchanged.